The header and data-point parsers in the downloader name their fields after a different instrument: a record's type is called Rigth_IsValid, its filename Local_Object, the serial number DataCRC, the firmware string Operator_ID, and latitude, longitude and altitude all appear as "gps_longitude" or "UTC" variants. The comments repeat these wrong meanings. Anyone checking offsets against the record layout is misled, and mistakes are easy to make. The parsing code should use names and comments that match what each field holds, with exactly the same bytes read and the same values returned. Dead locals should go.

The parsers read fixed-offset fields out of the reply buffer and pass them to the File and DataPoint constructors. The offsets look right, but the local names do not describe the data. In the file-list and single-header parsers, byte 1 is the record type, the three 22-byte strings are filename, locality and note, the float at 68 is the step, the Int16 at 72 is the measurement time, the UInt32 at 74 is the data pointer, the UInt32 at 84 is the device serial number, the 8-byte string at 88 is the firmware, and the 0xFFFF marker at 102 says whether an audio note was stored. The current names (k_peak_ch, DataCRC, Operator_ID, stab_in_file and the rest) come from a different measurement vocabulary. They make the code read as if it computes CRCs and stabilisation, and it does neither.

The data-point parser has the same problem, only worse. Its twelve GPS strings are labelled gps_longitude_1, UTC_1, UTC_date_1 and so on. By position they are latitude, longitude, altitude, GPS time, satellite count and fix quality, first for the internal receiver and then for the external one. The float at 1 is the point number and the Int16 at 5 is the profile. The UInt32 at 153 is a pointer to the next record, not a CRC. The arrays are spectrum and audio, and the per-ROI floats from 8521 are count rates. The flag after the ROI table is a service flag, not a "raw" flag.

I will rename the locals and rewrite the comments. I will not change offsets, lengths or the order of constructor arguments. Every call to new File(...) and new DataPoint(...) keeps the same argument positions, so callers see identical objects. I also thought about renaming the constructor parameters and the properties themselves. That touches other files and public surface, though, so I will leave it here. Whether those parameter names carry the same misleading labels still needs a look.

There are some small cleanups along the way. type2 is read from buffer[0] in both data-point branches and never used, so it goes. The GS2K checksum at 157 is also read and never used, so it goes. In the older branch, an if block exists only to read an unused checksum at 81, and then the same len == 89 || len == 4185 test is repeated for the spectrum read. I will merge these into one test that picks offset 85 or 81, and move the spectrum array allocation above it. The stray double semicolon in the GS2K count return also goes. The comment about short records changes to say the serial number stays 0, not the CRC.

Edge cases to keep as they are: the length > 64 check that leaves sn at 0, the try/catch that maps an invalid header date to DateTime(0), the guard that returns null when spectrum_channels is negative or would run past the buffer, and the fixed 1024-channel spectrum for older devices. Dropping the unused reads removes no bounds check. The remaining reads at 161 and later still run, so a short buffer fails where it already would.

A test should feed fixed byte buffers through each parser, one per GS2K and older header layout (including one at length 64 or less), plus data-point replies of lengths 89/4185 and others. It should check that every field of the resulting File and DataPoint is byte-for-byte the same as before. The 0xFFFF marker at 102 and 161 should come out false, and any other value should come out true.